The seismic logging form's code-behind is nearly unreadable. Its main collaborators, the acquisition device and the shear-wave log recorder, are held in fields with long meaningless letter-string names. So are the depth step and the depth getter and setter, and so is the routine that redraws the profile graph. The key handler and the reset path are hard to follow or change safely, and the UI tests reach into the form by those opaque field names. I want every such member to carry a name that says what it holds or does, with no change in behaviour.

In this file the key handler and the reset routine work through members with names I can't read. The key handler does nothing unless the recorder's Log is non-null, and a null recorder is tolerated. F12 triggers the acquisition device. Up and Down change the current depth by one step, Down only when min_nud is visible and enabled, and any clamping is left to the setter. Reset stops the device, cancels the strike on the recorder, sets comboBox1 back to index 0 and numeric to 200, and then redraws the graph. That order is deliberate, and the comment says so.

I'll rename the members to recorder, acquisitionDevice, increment, GetCurrentDepth, SetCurrentDepth and RedrawProfileGraph. The same names are used across the form's other partial files, including the field declarations, the strike-start code, the gain and interval handlers and the graph-redraw button. The other private fields and helpers get names in the same style: strikeDirection, takeLeftStrike and takeRightStrike, DepthToMetres, SetLoggingState, StartNewLog and EnableStartButton. Some namespaces with unclear names also become Recording, InputControls and LogWizard. I could have added comments and left the names alone, but the tests look up fields by string through reflection, so readable names also make those tests clearer. That same reflection is the risk. The tests that look up "recorder" must change along with the names, or they will fail at run time rather than at compile time. Any other string lookups in the tests probably still need a look too. Call sites to the overloaded redraw method have to keep resolving to the same overload.

Nothing should behave differently. The null-conditional check stays, and so do the visibility and enabled guards, the reset order and the 200 default. The existing end-to-end test should still pass. It checks that A arms the recorder, that F12 triggers a strike that F1 accepts, and that Down moves the depth back by the increment.